Screens such as the achievement view and the slot-expansion popup need some player information that isn't available today. They need the player's owned character and pet cards as lists. They need to know whether the extended rune and accessory artifact sockets are open. They also need the decoration level a ride shows at a given level. Without these, those screens can't show the player's collection or socket state.

Today PlayerInfo exposes pet data and per-code helpers like GetDecoVehicleLevel, which always returns 0 because the server sends no decoration level with a ride. There is no list view of the owned cards. I'll build characterCardList and petCardList from GAME_DATA.localUser.characterData and petData. When a dictionary is null, each returns an empty list rather than null, so the callers can iterate without checks. Each call returns a fresh copy of the values, so callers can't mutate the stored dictionaries through it.

For the sockets, the server's RELIC_SOCKET string looks like "RUNE:code;RUNE_E:code". A socket counts as open when an artifact sits in it. So I'll check GAME_DATA.savedServerArtifacts for "RUNE_E:" and "ACC_E:" rather than inventing a separate unlock flag. It still needs a look whether savedServerArtifacts can be null, because Contains would throw then.

TransformDecoLevel returns 0, matching GetDecoVehicleLevel. Rides have no decoration levels, so the screens must show none.

Tests should pin down three things: the lists are empty when the data is null, the socket flags follow the presence of those prefixes, and the level stays 0 for any input.